When the HTTP proxy is enabled and the user leaves an HTTP entry incomplete or invalid, the proxy dialog still goes on to apply the settings. The configuration is then half updated: fields before the bad one are changed, later ones keep old values, and SetProxy runs anyway, so the form may close with a broken proxy setup. Wanted: if the HTTP entries are not fully taken over, the settings are not applied and the form stays open so the user can fix the entries.

Right now, when HttpProxy.UeberProxy is set, the method calls PruefeHttpProxy(proxyForm) and then continues unconditionally. PruefeHttpProxy copies server, port, user, password and authentication method into the configuration in that order. It returns early when something is wrong, for example an empty server text. It returns void, so the caller cannot tell whether it ran to the end. The doc comment even says the caller continues to SetProxy regardless. That is the cause: a failed check still leads to SetProxy. The form closes only when SetProxy succeeds, so a partial configuration can get through and close the dialog.

Changing the return type to bool would touch every early return in the method. The smallest change is a private field that PruefeHttpProxy resets to false on entry and sets to true only after the authentication method, the last field, is written. The caller checks it right after the call and returns before the per-protocol flags and SetProxy. Resetting at the start matters because the handler runs again on every click, and a true value left over from an earlier click must not carry over. Fields written before an early return still stay changed in the configuration. I leave that as it is and only update the comment to say the caller stops.

A test should cover several cases. With HTTP proxied and an empty server, SetProxy is not reached and the form stays open. A click that fails after one that succeeded must also stop. Complete entries still go through. With HTTP not proxied, the field is never consulted, so that path is unchanged.